The station settings page has two problems. If the saved station points to an area that is not in the area list, the page fails to load its details at all, so the telephone field stays empty. And if saving an edited station fails after the old record has already been deleted, the station record is lost and the user sees no message. The page should load such a station normally, and a failed save should leave the old record in place and warn the user.

When the page fills in the form, it walks through cboStation.Items and casts each entry straight to Sys_StationAll so it can select the one with the matching Sys_Station_id. If any entry is something other than a Sys_StationAll, which probably happens when the stored area is not among the listed ones, the cast throws. The rest of the load never runs, so fields such as txtTelephone stay blank. I will use an "as" cast and skip null entries. Loading then carries on, and nothing is selected when there is no match. A test should set Sys_Area_id to an area that is not listed, open UCStation, and check that txtTelephone shows the stored value.

The save path deletes the row by originalStationID and then calls AddObj. If the delete returns "ok" but the add does not succeed, the table ends up empty, and PageDataLoad expects to read list[0]. There is also no message. Adding before deleting would not work, because the delete by the original id could remove the new row when the id has not changed. So before deleting, I take a copy of GetAllItems. If the add fails, I re-add the first row of that copy, since the table is meant to hold a single row, and I call ControlWarning with "修改失败！". If the copy was empty, there is nothing to restore. The result of the restore itself is not checked, and that is still a gap.